Clearing the year's documents still tries to empty the accounting-document and voucher tables (AccountingDoc, Haml, Detail) separately. The ledger and voucher prints now derive their entries from the documents themselves, so clearing the documents should be enough. It should not touch anything that is no longer its own stored table.

ClearDocuments runs a DELETE FROM over a fixed list of tables: the invoices and their goods, payments, warehouse and financial documents, cheques, MoadianFactors, Transit, Request and Manufacture. It also deletes AccountingDoc, Haml and Detail. The ledger report now reads its entries from Haml, which the schema apparently defines as two entries (debit and credit) per document. The voucher print test inserts into Receive and Cost and reads them back through AccountingDoc, filtered by DocTypeId. So AccountingDoc, Haml and Detail are probably queries built over the document tables rather than stored rows. A DELETE against such a union query would most likely fail in Access, and it is not needed anyway, because emptying the source tables already empties them.

I drop those three names from the list and take "vouchers" out of the comment. The other deletes stay as they are. I still need to check that nothing else writes to or deletes from these names as if they were tables. A test should clear a year that has documents and confirm that the ledger and AccountingDoc come back empty with no error.